UI code that sizes and places RectTransforms needs a simple way to read a rect's drawn width and height and to set its width. It also needs to move a rect's pivot and anchors to a single point without its visible size changing. Today each caller has to work around how anchors affect size.

The TransformExtensions class has helpers for Transform, such as destroying all children, but it has nothing for RectTransform. The trouble is that sizeDelta only matches the visible size when both anchors sit at the same point. With stretched anchors, reading sizeDelta or writing to it gives the wrong answer. So the getters read rect.width and rect.height, which are the real drawn size. SetWidth goes through SetSizeWithCurrentAnchors on the horizontal axis, so the width comes out right whatever the anchors are.

SetPivotAndAnchors reads rect.size first, then sets the pivot, anchorMin and anchorMax to the point. It writes the saved size back into sizeDelta. Once the anchors meet at one point, sizeDelta equals the size again. The position may still move, because anchoredPosition is left as it was. That is worth a look by whoever calls it.

A test should check two things. With stretched anchors, SetWidth must leave rect.width at the value asked for. After SetPivotAndAnchors, rect.size must be unchanged.